The bridge (ClsPonte) reporting code still targets the classic MigraDoc library. The project is moving to the MigraDocCore port, so the report code needs to compile against it. The generated reports must look exactly as they do today, with the same tables, colours and underline borders for each boundary type.

This partial of ClsPonte imports MigraDoc.DocumentObjectModel and its Tables namespace. Inside the Select Case on cli.Bint(k), it fully qualifies Colors.Blue, Green and Red for the bottom border of r(2). That underline follows the chart colour families for Bint 0, 1 and 2. Once the package reference changes to MigraDocCore, the old namespace is gone, so both the imports and every fully qualified MigraDoc.* path break.

I am changing the namespace root only: MigraDoc becomes MigraDocCore. The type and member names stay the same: Colors, Tables, Borders.Bottom.Color and Width. I keep the explicit qualification rather than relying on the import alone. Colors probably stays qualified to avoid a clash with System.Drawing or charting types that are also in scope. The other ClsPonte partials and ClsPonteSB need the same rename, including the Overridable and Overrides signatures such as ScriviDescrMat and ScriviDettaglioPon. Otherwise the overrides stop matching. A test should render a report and check that each Bint case still produces a width-2 underline in the right colour.